In the addition node's evaluation, the locals that hold the chart series operands are named val1 and val2. These names say nothing about which side of the expression each one comes from. In the branch that handles an integer plus a series, val1 actually holds the right-hand operand, which is easy to misread as the left one. This matters most around the paired reference-count increments and decrements, where a mix-up would be costly. I want names that make each operand's side obvious, with the evaluation results and reference-counting behaviour exactly as they are today.

The evaluation logic has three paths for addition involving chart data. When the left node's value is a chart data source, it wraps that source and a field in a ChartDataSourceAndField. The field is the PreferredField if one is set, and otherwise the inner value's DefaultField. Then either the right node is also a chart data source and gets wrapped the same way, or the right node is a double and is passed straight to functions.Add. A separate path handles the left node being a long and the right node being a chart data source. There the long is cast to double so the number-plus-series overload of Add is used.

The problem is purely one of naming. In the first path, val1 is the left series and val2 is the right series, which you can work out but which the names don't state. In the long-plus-series path, the only series is called val1, yet it comes from this.RightNode.Value. Anyone comparing the two paths could assume val1 always means the left operand. That assumption is dangerous here because each path carries hand-written IncrementRefCount and DecrementRefCount pairs, and the operand order passed to Add matters.

I'll rename to leftSeries and rightSeries, matching the LeftNode and RightNode vocabulary the class already uses. In the long path the series becomes rightSeries, so the call to Add reads as number first, right series second, and the name agrees with where the value comes from. I considered names based on cadcVal and cadcVal2, but those are themselves opaque. Renaming them as well would widen the change without much added clarity, so I'm leaving them alone.

Scoping needs a check, since C# rejects a local that shadows one in an enclosing scope. In the first path, rightSeries is declared inside the nested block under the if that also sees leftSeries. The two names differ, so there is no clash. The long path is a sibling else-if block, so its rightSeries cannot collide with the one in the first path. Every use must be renamed consistently, including the increments and decrements and the arguments to functions.Add. A missed occurrence would simply fail to compile, which is a useful safety net.

Nothing else needs to change. No statement is reordered, the reference-count calls stay in the same sequence, and the aggregation still comes from the series on the side each path already uses. I haven't looked at whether other operator nodes in the project use the same val1/val2 pattern. If they do, they would probably benefit from the same treatment, but that is separate work.

Because behaviour is meant to be identical, existing coverage for these paths should pass unchanged: series plus series, series plus double, and long plus series. If there is no test for long plus series, one is worth adding. It should check that the result takes the right operand's aggregation and that the number is treated as the first operand, since that path is where the old naming was most misleading. Checking that reference counts on the operands return to their starting values after evaluation would also guard the pairing these names are meant to make easier to review.